Tab layout code splits a ContentAlignment into vertical and horizontal parts through a helper class whose name the new picker button base for the grid's dialogs now takes. Tab placement must keep working with identical results for all nine alignments.

This bounds method in TabLayoutBounds returns RectangleF.Empty early in some case. Otherwise it sizes a rectangle to the smaller of the bounds and num in each direction, and positions it from a vertical and a horizontal alignment. It gets those from static calls on AlignmentHelper2. That class name now belongs to the Button-derived picker base that PrintOptionPicker builds on, so those calls probably no longer resolve. I could rename the picker instead. But the alignment conversion fits better beside the existing CellVerticalAlignment conversion in AlignmentHelper in FarPoint.Win.Spread, so I move both conversions there and change only the class name at the call site.

The mapping has to stay exact. The three Top values give Top and the three Bottom values give Bottom. The three Left values give Left and the three Right values give Right. Everything else, including Middle and Center and any unexpected value, falls to Center. I still need to check that TabLayoutBounds can see FarPoint.Win.Spread, and to find and update any other callers of the old static methods. A test should run all nine ContentAlignment values through this method and check the position of the returned rectangle.